The method that builds the O.S. summary stores its SQL in a variable simply called `query`, which says nothing about which part of the summary it serves. The method may grow to hold several queries, so the variable should be named after what it fetches, with no change in behavior.

The method creates an `OfiOrdemServicoIapoResumoModel`. Inside the "Res. O.S." region it builds an interpolated SQL string that selects `RAZAO_SOCIAL`, `DTA_SOLICITACAO`, `DES_SEGUIMENTO`, `DES_FAMILIA` and other columns. The results are ordered by `OPS.DTA_SOLICITACAO` and then `OOS.NRO_OS`. The string is passed to `DbContext.ObterLista<OfiOrdemServicoIapoResumoOsAnaliseModel>` along with `request` and `transaction`. The variable is named `query`. That generic name could clash with, or be confused with, other queries in the same summary method, since it sits inside a region that suggests there are others.

I am renaming it to `queryResumoOs` to match the region and the `ordemServicoIapoResumoOs` result. The SQL text, the parameters and the call stay the same. I am not splitting the query out into a separate method or constant, because the goal is only clarity. The rename has to cover both the declaration and the single use in `ObterLista`, and I still need to check the rest of the method for any other reference to `query`. No new test is needed beyond confirming that the build passes and the existing summary output is unchanged.